The truck UI controller has picked up clutter that makes it harder to read and maintain. Its per-frame update contains a block that assigns a flag its own value and an empty branch that does nothing. Several methods use throwaway local variables that only rename a value used once, and some calls spell out full namespaces or repeat component lookups. I want this class tidied so the logic is easy to follow, with no change at all to how steering selection, pausing, controller panels, failure music or scene loading behave for players.

Reading `Update`, the first thing it does is check `flag` and then set it to `true` if it is already `true`, or `false` if it is already `false`. That has no effect on state. Further down, `if (Steeringoption==1)` has an empty body. Both run every frame, do no work, and make a reader wonder what was meant. The tilt handling and the `Steerflag` branch around them are the real work, and I leave those alone.

Elsewhere the noise is local variables that add nothing. `SteeringOptions` declares `val` as `string.Empty`, assigns a literal, and passes it straight to `SetSteeringoption`. Passing "rightleft", "steering" or "tilt" directly is clearer and gives the same argument for indices 0, 1 and 2. Any other index still does nothing. `HideControllers` and `ShowControllers` copy `ControllersPanels.Length` into `val` before looping. The array is not resized inside the loop, so comparing against `Length` directly gives the same bounds. `Controllers_Btn` reads each PlayerPrefs key into `val` only to compare it with 0 once, so I inline the `GetInt` call in each of the three branches. The keys and the `SetInt` writes stay as they are.

Two changes depend on context I still need to confirm. `FailRaceMusic` calls `soundmanager.GetComponent<SoundManager>()` three times to reach `bgmAudio` and `backgroundMusic`. I want to use `soundmanager.bgmAudio` directly, which only compiles if the `soundmanager` field is typed as `SoundManager`. If it is currently a `GameObject`, its declaration in this class has to change, and the Inspector reference probably needs reassigning. I'll check that before relying on it. It still plays `backgroundMusic[2]`, as before. Similarly, shortening `UnityEngine.SceneManagement.SceneManager.LoadScene(2)` to `SceneManager.LoadScene(2)` needs a `using UnityEngine.SceneManagement;` directive at the top of the file, which I should verify or add. I'll also confirm nothing else in the project defines a `SceneManager` that would make the short name ambiguous.

I'm deliberately not rethinking the design while I'm here. The string dispatch through `SetSteeringoption`, the PlayerPrefs integer toggles and the odd `Steeringoption` field could all be restructured. But this is meant to be a no-behaviour-change cleanup, and mixing in redesign would make it harder to check. Removing the empty `Steeringoption==1` branch also leaves any reads of that field elsewhere untouched. I'll also check whether `flag` is still used anywhere, since the deleted self-assignment may have been its only reference in `Update`.

Since behaviour should be identical, a test or manual check should confirm the following. Each dropdown index from 0 to 2 still selects the matching steering mode. Pausing hides every controller panel, and resuming shows them again, with panel 4 still hidden in tilt mode. Each toggle button flips its PlayerPrefs key between 0 and 1 and swaps the sprite. Failing a race switches background music to clip index 2. The level-selection path still loads scene index 2 with `Time.timeScale` reset to 1.